The G49 game scene, as the start builds it, carries none of the game's decorative components, so they never run in the player loop. The rainbow should turn and the main game's description button should pulse. A test strip should be held at y 0. A pointer on the reels should shake as symbols pass it. The alert layer should sort above the game, and the login screen's loading ring should fill. Other games' scenes are getting the same treatment. The component tests look these objects up by path and expect them to be active and animating, so G49 has to place them too.

Right now the G49 setup creates debug wiring and a Control object, then builds the main game UI with its buttons and mute toggle. None of G49.ROTA, QuestionTween, testMove, SpinTrigger, UIDepth or CircularBar is placed anywhere. The reworked component tests no longer build these components by hand. They find live objects by path and check that the objects turn, pulse, fill, hold at zero or sort at order 20. G49 therefore has to put each one where the real game would have it.

I'll split the work by where the parents exist. The alert's UIDepth with order 20 and the login Circle go in the top-level setup, next to Control. The Circle looks up "Login" with GameObject.Find, so that object probably has to exist by then; I need to check that. I also have to wire circularSilder to the Circle's own Image, or nothing will fill. The main-game loops go in a new helper, Loops, called at the end of building the main UI, because it needs the rainbowParticle on ui, the MainGameDescriptionBtn child and game.m_ColumnAnim. ROTA gets speed 3. The test strip starts at y 140 with addSpeed 100, so the test can see it being held at y 0.

The SpinTrigger needs real 2D physics. Every symbol slot on the third reel (index 2) gets a 100×100 BoxCollider2D. A small trigger pointer with a Rigidbody2D sits in the reel's parent at local y −60, which should be the second row of the stopped reel. If the slot spacing or the stopped offset is different, the pointer never overlaps a symbol, so I need to confirm those numbers. A test should check that the pointer's rotation changes during a spin. It should also check that the ring fills to between 0.2 and 0.8, and that the alert canvas overrides sorting at order 20.